In the dialog control, GetBtnPara and GetUrlPara both build their "$"-separated strings in a local variable named showDialog. That name says nothing about what the string holds. Each local should be named after the parameter string it builds, so the code reads clearly.

GetBtnPara joins IsShowOKButton, a "$", and the ClientID kept in ViewState["ljhbtnconfirm"]. GetUrlPara joins five resource URLs in a fixed order: css, html, button background, dialog background and wait image. Each URL is followed by "$", so the last field is empty. In both methods the string being built is called showDialog, even though neither one shows a dialog. The name probably comes from somewhere else in the class. It is misleading for anyone reading how the client script gets its parameters. I'm renaming the locals to btnpara and urlpara to match the method names. The message control's GetBtnPara/GetUrlPara gets the same renames, and the demo page's key becomes content, so the naming stays the same across the code.

The renames are local only, so the output must not change. The field order, the "True"/"False" text of the bool, and the trailing "$" all stay as they are. A test should check that both methods still return exactly the same strings for the same ViewState and resource URLs.